Today a deployment record in Octopus.Core.Model.Projects tracks its process, tenant and change-request settings, but not which machines it actually went to. That list needs to be kept on the deployment record itself. Then later work can tell, per deployment, which targets received it without reconstructing that from elsewhere.

The class in Octopus.Core.Model.Projects currently carries ChangeRequestSettings, DeploymentProcessId and an optional TenantId, and nothing about machines. I want a DeployedToMachineIds property. It should be a non-generic ReferenceCollection like the Roles and TenantTags collections on DeploymentTarget, not a typed collection. Machine ids here are plain strings, the same way DeploymentTarget.Id and Worker.Id are strings. I make it init-only and default it to an empty collection. That way callers never see null and set the value only when they build the record. It needs the Octopus.Server.MessageContracts using.

The awkward case is stored documents that predate the field, or that hold references as a comma-separated string. The new ReferenceCollectionJsonConverter reads both an array and a comma-separated string, and I still need to check that the serializer settings in use register it. A test should show that an old document with no field loads as an empty collection. It should also show that a comma-separated value and an array value both round-trip to the same ids.